In the generated spoken phrases, whenever the optional intensifier "very" is picked it runs straight into the adjective after it with no gap. Every other word in these phrases is followed by a short pause, so "very" stands out as the one word that gets mashed into its neighbour, and the speech sounds rushed and harder to understand. "very" should get the same brief pause as every other word, in every phrase pattern where it can appear.

Each phrase pattern in this part of the file is built by queueing tokens into eSpeak, and the convention is to queue a word and then a "pause" token. That is true for WordLists.Adjective and for the surrounding words. The one exception is "very": a PhraseGenerator.Perchance(25) check queues it on its own, and the next thing queued is the adjective. So "very" is spoken directly into the adjective, which explains the slurring. Some occurrences sit inside an outer Perchance(50) block and some are at the top level of a case, but all six share this gap.

The fix is to queue "pause" right after "very" inside the same Perchance(25) branch. That branch is currently a braceless single-statement if, so it needs braces. Otherwise the pause would run unconditionally and give an extra pause before every adjective even when "very" is skipped. I considered queueing the pause before the adjective instead, but that would also add a pause when there is no intensifier and make the spacing uneven. Pulling the repeated "very + adjective + pause" logic into a helper would be tidier. I'm keeping this to the minimal local change so the fix matches the existing inline style and every pattern visibly stays the same.

I have to catch all six occurrences. Missing one would leave that phrase pattern inconsistent. A useful check is to run each pattern with the 25% branch forced on and confirm the queue has "very", "pause", then the adjective. With the branch forced off, the adjective should follow the preceding "pause" directly, as it does now, with no extra pause.